When an officer logs in offline with a cached password, the activity log entry carries no real device location. An offline login made right after an app restart should record the phone's last known latitude and longitude, the same as other logins do. Today the offline path does not fill in the coordinates. The aim is an audit trail that shows where each offline login took place. The existing offline login test should check this and still pass.

In the offline branch of the login page, once the cached credentials match, the code builds the log text and calls App.Database.SaveActivityLog with IMEI, latitude and longitude. Those two coordinate values are probably just whatever the page already held. Offline there is no fresh fix, so the useful source is AppShared1.App.cachedLocation. I will copy its Latitude and Longitude into the strings as ToString() results right before the save. I will do this only when cachedLocation is non-null, so a phone that has never had a fix keeps its earlier values and does not throw. I considered starting a location request in this branch, but offline it may never return, and the cached value is what the app already keeps.

The test has to prove this. It sets DEVICE_LOCATION to "1.4927,103.7414" and clears it in a finally block, so no other test inherits it. I am assuming the test harness reads that variable into the simulated device location; that still needs a look. The test logs in online, logs out, then restarts the phone with first.Restart() so the offline login runs in a fresh session. Then it asserts that a log row for officer1 and the device ID has Latitude and Longitude equal to "1.4927" and "103.7414". This comparison relies on ToString() giving exactly those digits, which could depend on culture and on how the harness parses the variable.